The page-hosting interfaces in zalteNia no longer build against the shared enum library. That library now spells the control-type member Unknown (capital U) and has no Normal member for the viewer adding type. AddPage's and SetChildPage's defaults still name the old members, and the interface file carries leftover usings for namespaces we are dropping. We need the interfaces to compile again, with sensible defaults for callers that omit these arguments.

This interface declares AddPage with a ctrlType default of eControlType.unknown, and SetChildPage with an addingType default of eViewerAddingType.Normal. Those members come from ELSAVIO.Common.Enums. The enums there now use Unknown, and the adding type's "nothing special" value is None, so the defaults no longer resolve. I will point both defaults at the current members and update the SetChildPage doc comment to say None. Changing a default value does not alter behaviour for already compiled callers, since defaults get baked in at the call site. Callers compiled against the old enum need rebuilding anyway. I should still check whether None keeps the same meaning that Normal had before.

The other interface, the one with out paneId and copyPaneId, needs the same two default changes. The usings for RuntimeSettings, CALDAZA.Tools.SmartPath, fenvaRel, ELSAVIO.Common.RuntimeSettings and ELSAVIO.Common.Interfaces go away because those references are being dropped. INetManager and IComponentInterface must still resolve from the remaining namespaces, and that needs a check. Any implementing classes probably repeat these defaults and need the same rename. A compile of the project is the real test. A small reflection check that each parameter's DefaultValue equals Unknown or None would pin it down.